When the active color item changes one of its own color properties, the color selection control keeps drawing the old brush. The brush should match the item's current colors right away, in both normal and ghost mode. Otherwise users see a stale color until they switch to another item.

The brush property keeps a small cache keyed by index. Index 0 holds the normal brush and index 1 the ghost-mode brush, and each is built with TableColorBrushCreator.CreateBrush from ActiveItem. Per the comment, the cache is cleared only when UpdateActiveItem switches to another item. OnColorItemViewModelPropertyChanged reacts to TableItemRefColorProperties changes on the item by calling OnAllPropertiesChanged. Bindings then re-read the brush property, but they get the cached brush, so the change never shows.

The smallest fix is to clear brushCache in that handler before raising OnAllPropertiesChanged. The next read then rebuilds both entries from the current ActiveItem. I could drop the cache altogether, but it probably exists so repeated reads don't rebuild brushes, and clearing only on real changes keeps that. I'll also update the comment to name both clearing points. A test should change a color property on the active item and check that both the normal and the ghost brush reflect the new value.